The status-update step of the union battle main menu's event flow has no single place to keep its state between callbacks. The server reply's result, the "done" signal the wait loop polls, and the scene arguments needed once the screen fades out are not held together. I want one per-step holder for these. It should let the wait see the reply's outcome, and then open the right follow-up menu (event story, event top or union select) with the prepared arguments.

Right now this part of UnionBattleMainMenu only holds AdvCharaId, AdvUnionId and EventId for the step. The reply callback, the wait condition and the fade-out callback each need to share two booleans and a scene-argument dictionary. Capturing these in separate lambdas spreads the state around and makes the flow hard to follow. So I'm adding a private sealed BattleStepHandler, kept in a Callbacks field. It has a Parent back-reference to the EventFlowEnumerator, ResultFlag, DoneFlag and SceneArgs. This follows the small callback-holder style used elsewhere in the project, such as the fade-out loaders, and gives every delegate for the step one target object. Several setters (OnResultReset, OnResultAcknowledged, OnResultConfirmed, OnResultReceived) all just store into ResultFlag. Several readers return the same flag. That keeps each call site's intent readable, although names like IsResultPending returning the stored value are unclear, so callers must use them exactly as the flag's meaning requires.

The three openers call UnitySceneManager.LoadMenu with SceneId.EventStory, SceneId.EventTop or SceneId.UnionSelect. Each passes SceneArgs and false as the last argument. SceneArgs is read only at call time, so it must be assigned before the fade fires; otherwise null is passed on. Callbacks also has to be created and wired into the step, which still needs doing. A test should check that each setter is seen by the matching readers, and that each opener loads its scene with the stored arguments and false.